The cached model value classes used during estimation (the vector, array and delayed variants) refer to state such as the name, the source data vector, the parameter usage, the backing array and the delay index, but that state is not declared in their bodies. The estimation classes therefore cannot be built or used. I want these classes to hold their own state again, so that cached values, array-backed values and delayed values work with the cost-minimisation code.

Today ModelValueVectorCached<T> has static helpers for validity, zero and one, but its instance members have no declared fields behind them. ModelValueArrayCached<T> exposes CompositeBase by returning _array, and nothing declares _array. Both delayed classes take an IModelParameterValue<double> delayedIndex in their constructors and have nowhere to keep it. The cause is missing field declarations, not wrong logic. I still need to check that no other partial part of these classes declares the same fields, because a duplicate would be its own compile error.

I plan to declare the fields in the class bodies next to the members that use them. The base vector class gets _value, _name, _data, _usage, _function and _func. Everything except _value is readonly, since constructor arguments set them and nothing should change them later. _value stays mutable as the cached value. For _func I add a small helper, MakeImplementedDelegate, that turns the FundamentalUnaryFunctions value into a delegate through ToDelegate<T>(). It returns null when there is no calculation, so callers have to check for null before they invoke it. ModelDelayedValueArrayCached derives from ModelValueArrayCached<double> and not from ModelDelayedValueVectorCached, so each delayed class needs its own _delay field. A shared base field would not reach both.

Sibling files in the same namespace, such as MultipleRegression, SelectionModel and ModelDataSet, probably need the same restoration and should be checked together. A test should build each variant and confirm three things: CompositeBase returns the array that was passed in, the delayed classes keep their delay parameter, and a value with no implemented function gets a null delegate.